The value returned for a conduit's maximum depth rise ratio from the GVF statistics reader is wrong. It reads a different column of the conduit's stats record. Reports that show the depth-to-rise ratio need the real maximum that the results file stores for that conduit.

GetMaximumConduitDepthRiseRatio asks GetStatsSectionOffset for slot 4 of the conduit's stats record and reads a single from there. That slot is probably used by one of the other conduit statistics in this class, so the ratio comes out wrong. The ratio actually lives in slot 8, the column past the plain set of conduit statistics. The fix is to change the slot number passed to GetStatsSectionOffset and keep the same offset helper and the same ReadSingle call. Writing a separate offset calculation would duplicate logic the helper already has. The value is still a 4-byte single widened to double, so precision stays single.

The class comment says slot numbers run from 0 to 7. It has to say 0 to 8 so it doesn't contradict the new use. The test fixture has to write an extra single after the conduit statistics block. The test should assert that this value, 0.75, comes back for conduit 0, while the existing max-flow assertion of 6.5 keeps passing.